When an install archive has a damaged entry, the installer logs the error, skips that entry and carries on. The result is a partly installed product that looks successful. A damaged archive should stop the installation so that no partial install is left behind.

The Zip extraction loop catches the exception from each entry, passes it to Diagnostics.Trace, and continues with the next entry. A checksum failure on one file therefore never reaches the caller. MainInstaller.RunInstallation then goes on as if everything had been unpacked. I could collect the failed entries and return them, but every caller would have to check that result. It is simpler to keep the trace and rethrow, so extraction ends at the first bad entry and the failure reaches the installer. I still need to check how RunInstallation handles the exception, and whether a bad entry's output file can already exist on disk when the error is raised.

The test builds an archive with two entries, "Bin/Citavi.exe" and "Readme.txt". It flips byte 14, which is the first entry's checksum, and runs a Citavi install into a fresh folder. It then asserts that Bin/Citavi.exe does not exist in the target, so the damaged entry must not end up installed.